When a player taps buy on a gem-priced store pack without enough gems, the game opens a "not enough resources" popup that offers to make up the difference and then buys the pack. The wanted behaviour is what the game's other popups do when the store's currency runs short. The store should open on its gem packs sold for money, and nothing should be bought or sent to the server.

Today OnBuy checks whether any debit adjustment of the listing exceeds the inventory. If one does, it upper-cases the listing name into a bundle id. It registers a BundleInfo for the listing in GameStoreData when none exists, which the comment notes the store's reload later clears. Then it opens NotEnoughResourcesPopupController with a callback to PurchaseWithGems. That path leans on a temporary registry entry and on an ad-driven "make up the difference" offer, and it differs from how the rest of the game handles a shortfall. Instead I open another StorePopupController, initialised on "lowfunds_outfit" with true and the existing _handler, and return. This drops the bundle registration entirely, so no stale entry is left behind, and it needs no confirmation callback.

I have to update the doc comment on OnBuy to match. I should also check whether PurchaseWithGems and the RegisterBundle use still have other callers. The test should tap buy with 10 gems and see the store's first item titled "100 Gem" priced "$0.99". It should also check that no NotEnoughResourcesPopupController is open, the server gems stay at 10, and no internal purchase POST is made.